Call sites reach the network manager and the decoded reply body under a different name in almost every module, for example inst, jum, instance, message, data and GetClass(). This makes the request and callback code hard to read and keep consistent. Each call site should use one clear name for the manager and one for the body.

In the mail code, AskMail builds a CSGetMail and sends it with opcode 10070 through NetManager.inst.SendHttp, passing true as the last flag. AskMailCallback then casts packet.message to SCGetMail. Other modules do the same work under other names. The arena code uses NetManager.jum and packet.ࢋ, the task code uses inst and m_NetWorkCustomHttp, the login code uses instance and m_kContent, and elsewhere there are data, msg, protocbuf, ProtocolBody, ProtocolMessage and GetClass(). These are one singleton and one body member under many names. I am settling on NetManager.Instance and packet.PBody across the board.

This file needs only its two call sites renamed. The opcode, the message object, the callback and the true flag stay as they are, and so does the cast to SCGetMail. The renames only hold if NetManager really exposes Instance and Packet really exposes PBody. Once the old names are gone, the build has to catch any caller still using them, in this file and the ones not yet converted. A test should check that a successful 10070 reply still reaches AskMailCallback and that PBody still casts to SCGetMail.